The category listing and the keyword search both read the record count, page size, current page and page count out of the fetched upstream HTML. When that page carries no pager block, for example an empty category, a search with no results or a changed layout, the request throws and the reader gets an error page instead of a listing. The pages should still render in that case, treating any missing paging numbers as zero. One odd upstream page should not break browsing.

In both the category action (the one that builds `idPath` from `id`) and the search action (the one that builds `keyPath` from `key`), the code runs `Utils.RegexMatch` against the "此类共…部小说，每页…部，当前第…/…页" pager. It then passes each named group straight to `Convert.ToInt32`. When the pattern does not match, `Groups["record"].Value` and the others are empty strings, not null. `Convert.ToInt32("")` throws a FormatException, so the whole action fails. This happens for anything the regex does not recognise: a page with no pager, a slightly different spacing before the `<br>`, or an error page from upstream.

I could guard with `html2.Success` and branch around the paging code. But that duplicates logic in two places, and the lenient parse is already how the project handles form input elsewhere. The admin topic code uses `Utils.ToInt32` so that an empty sort becomes 0. So I'll swap the four conversions in each action for `Utils.ToInt32`, which probably returns 0 for an empty or unparsable string. It probably also covers a digit run too long for an int; I still need to check its exact behaviour. With zeros, `ViewBag.Page` reads "共有0部小说…当前第0/0页". That is acceptable, but I need to look at the `page > 1` branch and the rest of the pager building to confirm a zero `PageCount` gives no odd links.

The other callers elsewhere in the project that still use `Convert.ToInt32` on regex groups deserve a look for the same failure. A test should request a category and a search whose upstream HTML lacks the pager. It should assert that the response succeeds and shows zero counts, and that a normal page still shows the parsed numbers.